The scripted player cannot drive the shape-bending feature. A selected shape offers no bend control the player can click. The bend panel's angle slider cannot be set by a command. The bend panel is also not hidden at startup, as the other panels are. I want scripts to be able to open bending, set the bend amount from 0 to 1, and confirm the result, so that bending can be tested the same way grouping already is.

At startup the player wires the scene with `s.Fill()` and `Child<…>` lookups. It drops state that is set later, then hides a long list of panels before `s.Wake()`. The grouping work hooked up `dm.endGroupButton` and added its game object to that hidden list. Bending has nothing like this yet. `rm.bendShapePanel` is not in the list, and its slider is never looked up. Other parts come along with this: ShapeManager creates a "BendIcon" control in the menu column below the group icon. Commands gains a `slide <slider> <0-1>` verb that sets a `UIProgressBar` value between OnPress notifications. The shape listing now reports triangles and a "hidden" flag.

In this file I only need two things. I fetch the bend panel's "bendAmountSlider" child so that its components are filled in like the other UI pieces. I also add `rm.bendShapePanel` to the `Hide` call so that bending starts closed and shows only when the icon opens it. I use a `Child<UISlider>` lookup rather than a `Drop`, because the slider is a fixed part of the panel and not state picked at run time. A test should start the player, check the bend panel is hidden, click BendIcon, and slide bendAmountSlider. Then `show` should report a changed triangle count or the shape's state.